When DBConverter is given a data source name that doesn't exist, it dies with an unhandled exception and a stack trace instead of a plain error. It should print the database's own message (for a missing DSN, something containing "Data source name not found"), show no "Unhandled" trace, and exit with code 1. Scripts and users can then tell a failed conversion from a successful one and see why it failed. The conversion should also be covered for an older DB-2012 file that has no dataVersion column in MeasuredDataWV: the column gets added and every converted row is stamped 2.

Right now the program's entry point calls straight into the conversion. Any exception from the database layer, which DB2004Database and DB2012Database rethrow, escapes Main, so mono prints its unhandled-exception report. The test helper `run` cannot check this case. It asserts that the exit code is 0 and returns only stdout, and stderr is read only to build the assertion message. So a test has no way to expect a failure or to look at an error message.

I'll move the current body of Main into a separate Run method and wrap the call in one try/catch. The catch writes `error.Message` to Console.Error and returns 1. Catching inside each database class would spread the same handling across several places. Both classes already rethrow, so the top level is the one place that sees every such error, and it is also where the exit code is decided. I'll record that in Main's doc comment. Catching the exception before it escapes Main, not printing only the message, is what gets rid of the "Unhandled" noise.

In the tests, `run` and `runConverter` get an optional expected exit code that defaults to 0, so existing callers don't change. `run` will return stdout and stderr together, because the error message now goes to stderr. The new test runs the converter with a DSN that cannot exist and a throwaway target path, and expects exit code 1. It checks that the output contains "Data source name not found", which probably comes from the ODBC layer rather than from our code, and that it does not contain "Unhandled".

While I'm here I also want the conversion test to cover a DB-2012 file made before dataVersion existed. Before running the converter, the test drops that column from MeasuredDataWV through `env.Sql`, which probably acts on the master DB the converter writes to. Afterwards it asserts that `group_concat(dataVersion)` gives "2,2", one value for each of the two converted rows. That pins down that the conversion adds the column back and stamps it, not just that it tolerates its absence.